Several window test classes each carry their own copy of the check that a form's lock is free after a handler runs. Some have it as a private helper and some inline it in the test. The copies can drift apart and clutter the tests. One shared check that every test calls is wanted.

Today the check appears in two shapes. A few test classes define a private static Unlocked(Form) helper. Others inline the same block in the test body: start a thread, call Monitor.TryEnter on the window with a 100 ms timeout, exit the lock if it was taken, join, then assert. The logic is the same everywhere, but it is pasted repeatedly. One file imports System.Threading only for that inline block. I'll move the method once into the shared Ui helper class next to Wait, make it public, and point every caller at Ui.Unlocked. Then I delete the private copies and the now-unused using.

The check needs its own thread. Monitor is reentrant, so TryEnter on the test thread would succeed even while the lock is held. I keep the 100 ms timeout unchanged so behaviour stays the same. The Ui file probably needs System.Threading imported, which I should check. No new tests are needed: the existing assertions exercise the shared method and should pass exactly as before.